The on/off toggle class declares each of its four button references twice: once as an m-prefixed auto-property and again as a private property that only forwards to it. This adds noise and extra places to keep in sync. The class should keep only the names the rest of the code uses, with behavior unchanged.

Right now the class has four private auto-properties, mOn, mOff, mBOn and mBOff. It also has four private properties, On, Off, bOn and bOff, whose getters and setters do nothing but read and write those auto-properties. The wrappers add no validation, no laziness and no side effects, so the backing members are an extra layer with nothing behind it. I can fold each pair into one private auto-property under the wrapper's name: On and Off typed CPLLCSDKUIXButton, and bOn and bOff typed CPLLCSDKExtensionUIButton. Keeping the wrapper names means the rest of the class goes on compiling without edits.

The opposite choice, keeping the m-prefixed names and dropping the wrappers, would force a rename at every use. mValue stays as it is, because assignValue and the public Value getter still use it. Before removing the m-prefixed members I need to search the class for direct uses of mOn, mOff, mBOn or mBOff and repoint any I find. Because everything touched is private, nothing outside the class sees the change. A test only needs to confirm that toggling still updates Value and still raises onValueChanged as it did before.